The JSON settings provider and the serializer it uses await their file loads and saves on whatever context called them. When code behind a UI or another single-threaded context calls them and blocks on the result, this can deadlock. These library awaits should not need the caller's context.

JsonSettingsProvider awaits its shared _loadFile task in Save and LoadStringByKey. Save then awaits _jsonSerializer.Save. LoadAs awaits LoadStringByKey. Under those calls, JsonSerializer awaits File.ReadAllTextAsync and File.WriteAllTextAsync. None of these awaits says anything about the context, so each one tries to resume on the caller's synchronization context. Nothing after the awaits needs that context: the code only fills a ConcurrentDictionary, looks up a key, parses with TryParse, and rewrites the file. So resuming on a pool thread is fine, and it removes the deadlock when a caller blocks on the result.

I'll add ConfigureAwait(false) to every await in both classes, including the inner LoadStringByKey call. A single missed await would bring back the capture. I could wrap calls in Task.Run on the caller's side instead, but that pushes the burden onto every caller. Load returns the task directly and has no await to change. A test could call Save and Load under a single-threaded synchronization context that blocks on the result and check that it finishes. It should also check that values still round-trip.